The security machines' class description sits in plain // comments above the using line, and the member notes use bare /// lines with no XML tags, so IDE tooltips and generated API docs show nothing useful for SecurityController. The wanted outcome is proper XML documentation comments, matching the other NPC-related files, without changing behaviour.

Today SecurityController opens with a block of // comments before the using line. That text describes turrets, cameras and security robots that can be switched off, the deactivationTime and activationTime delays, and InactiveState. The spawnActive field and the deactivate method carry bare /// lines without a summary element. Tooling probably ignores the // header altogether, and malformed doc comments can raise compiler warnings once XML documentation output is on. The same cleanup is going through the other NPC files, such as NPCTeam, IdleState, InactiveState and DoorOpener, so this class should follow the same form.

I'll move the header below using UnityEngine so it sits directly on the class, and wrap it in a summary element. I'll also wrap the spawnActive and deactivate notes in summary elements. The wording stays exactly as it is, and only the comment form changes, so nothing about switching, power or reactivateTime handling moves. I keep the wording rather than rewriting it, because the task is format consistency. No runtime test applies. At most, a build with documentation warnings enabled should come out clean for this file.